Attendance records get corrupted when a field holds special characters. If an address, location remark or similar value contains characters like `&`, `=`, `#`, spaces, quotes or commas, the record the app saves from the page comes out wrong or fails to parse. The request sent to the backend for insertattendance also gets cut off or misread. Staff addresses often contain such characters, so entries are lost or garbled. Every field value should reach local storage and the backend exactly as entered, whatever characters it contains.

The code has two paths, and both treat field values as if they could never contain syntax characters. When syncing, the code builds the insertattendance query string by concatenating raw values after `=` and `&`: the reformatted date, the organisation ID, the in/out and start/end times, the remarks, the addresses, the coordinates, the tag and the unique ID. If an address contains `&`, the backend sees a spurious parameter. A `#` truncates the URL. A space or `+` may arrive altered. The times are probably date-time strings containing spaces and colons, so they are at risk as well.

The save path receives a message of the form `SaveAttendanceData,` followed by what the page sends. It turns that into JSON by replacing every `&` with `","` and every `=` with `":"`, then deserialises the result into DailyAttendanceModel. This only works while no value contains `&`, `=` or a double quote. A remark like "a=b" yields an extra colon and the JSON breaks. A quote inside a value ends the string early. The fault lies in treating the payload with blind string substitution instead of splitting it into pairs and letting the serializer handle escaping.

For the outgoing URL, I'll pass each interpolated value through WebUtility.UrlEncode. Building the query with some helper would also work, but wrapping each value keeps the parameter names and their order exactly as the backend expects them. StaffCode is an integer rendered with ToString, so it needs no encoding. UrlEncode returns null for null input, and concatenation turns that into an empty string, which matches what a null field produced before. The replacement of AttendDate with the reformatted date inside the time fields still has to happen before encoding, so the Replace sits inside the call.

For the incoming payload, I'll strip the two wrapper characters at each end and split on `&` into pairs. I'll split each pair at its first `=` only, so a value may itself contain `=`. I'll collect the pairs into a Dictionary<string,string> and serialise that with JsonConvert. Serialising handles quotes, backslashes and commas in values properly, and deserialising into DailyAttendanceModel keeps the existing model mapping. The edge cases need care. Substring(2, Length − 4) assumes the page really wraps the text as a brace plus quote on each side; a shorter message would throw, so I should confirm what the page emits. A pair with no `=` gets its whole text as the value, because IndexOf returns −1. Duplicate names keep the last value. A literal `&` inside a value is still split here unless the page encodes it first, so the page-side serialisation needs a look.

Other parts may need to follow. The file probably needs using directives for System.Net and System.Collections.Generic, unless they are already present. The backend page should decode query parameters; ASP.NET does this by default, but it is worth checking that nothing there decodes twice. Whatever script builds the SaveAttendanceData message should be checked against the format the parser now expects.

Tests should run an entry through the save path whose address contains `=`, a comma and a double quote, and assert that each value lands intact in the model. They should confirm that a missing optional field does not throw. On the sync side, a test should assert that the generated URL has exactly the expected set of parameter names when an address contains `&`, `#` and spaces, and that decoding each parameter returns the original value, including the reformatted date within the time fields.